The proxy business-object setters pass each boolean property value to the server channel with an explicit (bool) cast. This repeats across many generated setters and adds noise. Callers of these channel setters should get the value without the cast, with no change in what reaches the server.

In the CriticalNeighborUseComponentDimensions setter, the else branch calls GetChannel().set_CriticalNeighborUseComponentDimensions_Long with OID_Long, ParentId_Long, ServerObjectId and (bool)value. It then records the old field value with RollbackManager.Set, assigns _fieldCriticalNeighborUseComponentDimensions = value and marks SessionInstance.IsServiceAlive. The same cast pattern appears in other setters, such as set_HasTipCube_Long, set_PasteWithBoard_Long, set_CreateComponent_Long and the IsVacuumCheck family. Because value is assigned straight to the backing field, it is probably already the type the channel expects, so the cast does nothing but add clutter. I still need to confirm that the channel parameter type matches value's type in each case. Otherwise dropping the cast could pick a different overload or fail to compile.

I am not changing the retry loop, the rollback recording or the ordering. I am only dropping the cast, in this file and in the sibling setters, so they stay uniform. A test should check that assigning true and false still reaches the channel unchanged, and that the field and rollback entry update as before.